The SOLRIFEN.MainLogin source files carry many using directives for namespaces they no longer use, such as Crownwood.DotNetMagic.Docking and several SOLRIFEN namespaces. This clutters the files and hides their real dependencies. The imports should list only what the code needs, and the project should still build.

This file imports Crownwood.DotNetMagic.Docking, SOLRIFEN.FormUtil, SOLRIFEN.Mail and SOLRIFEN.Security, and I believe nothing here uses them. The same stale imports run through the other MainLogin files. I am trimming them together because once Docking goes away in one place there is little reason to leave it in the others. Removing an import can surface ambiguities or broken references. Sibling files show this: TabPage and LabelEditEventArgs have to be fully qualified as Crownwood.DotNetMagic.Controls types. The nested ListViewColumnSorter and EncodingType types also need adjusting, with EncodingType made internal and aliased.

For this file I am dropping only the four directives. I keep SOLRIFEN.MailProject, SOLRIFEN.Plan and the Office alias, since code here probably still depends on them. I still need to check that no type name resolved only through the removed namespaces. The only real check is a clean compile of the whole project with no new warnings or ambiguity errors.